In the KingWar friend list that appoints a princess, the loop variable holding each friend is called `vo1`. That name says nothing about what it holds. It also sits right next to a `vo` used earlier for the removal, so the row-building code and its click handler are harder to read than they should be. Give it a descriptive name. Behaviour must stay exactly the same.

The loop walks `voList` and, for each index, finds or creates a child under `friend_grid` named after that index. It sets the row's label to the friend's name and attaches an onClick lambda. The lambda shows a confirm alert and calls `KingWarControl.Instance.Send_155_2` with that friend's roleId, then hides `FriendView`. The friend is held in `vo1`, which reads like a typo of the `vo` removed from the list just above. I'm renaming it to `friendVo`. The same kind of cleanup is happening elsewhere (`vec2` becomes `effectStartPos`, `time1` becomes `remainSeconds`).

The variable must stay declared inside the loop body. Each handler captures its own copy, so every row appoints its own friend. Hoisting it out would make every handler see the last value, and using `voList[i]` inside the lambda would read `voList[voList.Count]`, because every handler shares the one `i`, which ends at `voList.Count`. The nearby comment has to name the new identifier. Every use has to change together: the label text, the alert string and the roleId argument. Nothing else changes. A check should confirm that tapping a row still appoints that row's friend.